The custom controls (switch, entry, radio button, entry button) and the calculator page and view model still refer to the old chh-prefixed input-field, system and member types. The library they depend on now uses calsavik-prefixed names, so these references are out of step. They need to point at the renamed types so the app builds and stays consistent with its dependencies.

In this file, calsavikSwitch and calsavikEntry each keep a reference to their backing input field. Today both the property and the constructor parameter are typed as chhSCR_InputField. Across the project, the same field type and related types are moving to calsavik-prefixed names: calsavikSCR_InputField, calsavikEnumSystem, calsavikCS_MemberCalculator and calsavikLoadCaseBase. Once the other files switch over, these constructors would no longer line up with the callers that pass the renamed input field. So I retype the property and the constructor parameter together.

This is purely a type rename. Setting Name from a new GUID and applying the enabled colours from resources in calsavikEntry both stay as they are. I am not adding an alias or a shim for the old name, because leaving two names for one type would just prolong the inconsistency. I should still check the using directives at the top of this file, since the sibling files drop old chh namespaces. The real test is that the project compiles and that every control is built with its input field, with no remaining chh references.